The mirror tool reads vector components through opaque member names such as dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd. From the code alone you cannot tell which axis each name means. That makes the offset and Z-correction logic hard to review. It is also easy to get an axis wrong when editing. The mirror code should read vector components by their plain X, Y and Z names, matching the readable naming that other parts of the codebase are moving to. Mirroring behaviour, copying and the Z shift must not change.

In MirrorTool, the copy path works out per-axis offsets from the size of the source's secondary bounds, but only for axes whose scale is -1, and uses 0 otherwise. It then clones and lays out the group around the primary bounds centre. The in-place path does three things. It pushes the point (0, 0, minZ of the secondary bounds) through a scale matrix. If scaleZ is negative, it computes a zCorrection as maxZ minus minZ. It then shifts every mesh, and the meshes of attached children, along Z by the negated mirrored z plus that correction. All of these component reads go through names that carry no meaning. To confirm, for example, that the Z-flip correction really uses Z, I have to know the mapping by heart.

The other files give the mapping clearly. ShrinkageCalibrationPage feeds the dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd components of a bounds size into sizeXInput, sizeYInput and sizeZInput. NestingLayout already calls wVoid.X, wVoid.Y and wVoid.Z on a Vector33 right beside the opaque reads. So Vector33 already exposes X, Y and Z, and the three names map to X, Y and Z in that order. I would replace each occurrence in place. Local aliases or small helper accessors would only add another layer of names. Leaving the files mixed would also be worse, since the same rename is going through SceneState, ShrinkageCalibrationPage and NestingLayout. In SceneState the zero constant also becomes Zero.

This has to be a pure rename. I need to check that X, Y and Z are the same float components the old names return, and not a converted or differently typed view. Otherwise the comparisons scaleX == -1f, the subtraction for zCorrection, and the new Vector33 constructions could quietly change. The conditions themselves stay exactly as they are. The offsets are still read only for flipped axes, the correction still applies only when scaleZ < 0, and children still get the same shift as their parent. After the edit I would search the project for any leftover use of the old member names. Other files change too, so anything I miss should show up as a build error once those files are updated.

For tests, a few cases should be pinned down. Mirroring a copy along X alone should give offsetX equal to the X size of the secondary bounds, with offsetY and offsetZ at 0. An in-place Z flip of a group whose secondary bounds run from z 2 to 12 should give a zCorrection of 10. The final Z shift should be the same before and after the rename, and child meshes should get the same shift as the parent's meshes.